The game's screens still call spriteBatch.Begin with SpriteBlendMode.AlphaBlend, an XNA 3.x overload that XNA 4.0 no longer offers. The project needs to build against XNA 4.0, and transparency and colour-alpha fades must look as they did before.

This screen's Draw clears to black, opens a sprite batch with SpriteBlendMode.AlphaBlend, and stretches the background to 1280 by 720. XNA 4.0 replaces SpriteBlendMode with a sort mode plus a BlendState, so this call, and the same call in every other screen, has to change. I'm also dropping the Microsoft.Xna.Framework.Net using directive, since nothing here appears to use it.

The obvious replacement is BlendState.AlphaBlend, but in 4.0 that state assumes premultiplied alpha. The old mode blended straight alpha, and at least one screen fades by setting only the A channel of its tint colours. Under premultiplied blending that would not fade correctly, so I'm using BlendState.NonPremultiplied. I'm pairing it with SpriteSortMode.Deferred to keep draw order as calls are issued.

The content processors' PremultiplyAlpha setting still needs a look. If textures come in premultiplied, semi-transparent edges will look wrong under this state. Testing should check the faded congratulations screen and alpha edges on panels and fonts.